Editing an existing dealer through the add/edit dialog wipes out whatever remarks were stored for that dealer, even when the user only changes the phone number. Saving an edit should keep the dealer's remarks as they were, so that notes like payment terms are not silently lost.

The dealer tile's edit path loads the record by ID, then sets Name, QQ and Tel on exp.Structure before calling UpdateByID. Between those assignments it also sets Remarks to an empty string. The dialog has no remarks input there, so every edit blanks the column no matter what was saved before. The fix is to stop writing Remarks at all. Since the structure came from the stored row, the old value probably just passes through. I'd rather do that than add a remarks field to the dialog, which is a bigger UI change than this bug calls for.

The existing edit test in ClientDealerTests creates a dealer, edits it, and checks the new Tel. I'll extend it. Before the edit it writes "pays monthly" into Remarks directly through Dealer.ExecutionExp. After the edit it asserts that Remarks still reads "pays monthly" alongside the updated Tel and the unchanged ID. That way the test fails if the edit path ever clears Remarks.